Cells of a list view row can only be reached through the explicit Item property today, for example Row.Item(2) or Row.Item("Dept"). Callers want to index the row directly, as Row(2) or Row("Dept"), with both forms working, so that cell access reads like the rest of the collection code.

The row class exposes two overloads of a read-only Item property. One takes a zero-based column index and builds a PRListViewItemCell at grid coordinates shifted by one for the header row and the ID column. The other takes a field name or key and resolves it through PRListView.Columns.GetItemIndex. Neither overload is the class's default property, so VB will not accept Row(2) or Row("Dept") as shorthand. The fix is to mark both overloads Default. VB requires every overload of a default property to carry the keyword, so marking only one would not compile.

Adding a separate default property would only duplicate the existing logic, so I'm reusing Item. Existing calls to .Item(...) keep working unchanged. I still need to check whether the class or a base class already declares a default member, because that would conflict. A test should check that Row(i) and Row.Item(i) return cells at the same coordinates, and that string indexing resolves both a FieldName and a Key.